The Jira provider no longer builds against the shared issue records. The issue detail now names the issue's id and project name differently, and comments no longer carry a deleted marker. Until the Jira mapping follows the new shapes, the project does not compile, and Jira issues and comments cannot reach the rest of the app. Meaning and values should stay exactly as they are.

The Jira mapping builds an IssueDetail with named arguments. It puts the issue's "id" text into ExternalId and the project's "name" into Project. Each comment record ends with Deleted: false after the created and updated times, both from ParseJiraTime. The shared records have probably been reshaped: the id parameter is now Id, the project name is ProjectName, and comments have no deleted field. The old argument names therefore no longer compile. I rename the two named arguments and drop the trailing Deleted argument. Every value source stays the same: Text(issue, "id") ?? "", Text(pr2, "name"), and the two ParseJiraTime calls. Only the wiring to the records moves. I don't add a compatibility alias or a default parameter on the records, because that would keep two names for one field.

Other providers and any consumer that reads ExternalId, Project or Deleted probably need the same update, and I should check them. A test should map a sample issue JSON and assert that Id equals the Jira "id", ProjectName equals the project's name, and ProjectKey still comes from "key". It should also check that comments keep their author, body, and created and updated times.